Host code that embeds the MxPEG ActiveX control cannot reach several things it needs through our interop declarations. It has to set EnableClickInterface, EnablePopupmenu, Audio, EnableDraw, UseMMTimer, NoTimerDraw, GoodRender, ScaleImage and DisplayStrategy. It also has to handle the control's events, such as Connected, ConnectionLost, FinishedFrame, ResChanged and the mouse-button events.

Today these members are missing from the control's dispatch interface and class. As a result, hosts either do not build or cannot configure the player and react to it.

Please make them available with the types the control expects, so existing hosts work unchanged.

The `_DMxPEG_ActiveX` interface is declared as `InterfaceIsIDispatch`. Every member it currently carries has an explicit DispId, starting at 49. `MxPEG_ActiveXClass` implements `_DMxPEG_ActiveX`, `MxPEG_ActiveX` and `_DMxPEG_ActiveXEvents_Event`, and mirrors the same DispId-tagged members as `extern` `InternalCall` methods.

The configuration properties the hosts set are not declared on either type. The class also declares none of the events that `_DMxPEG_ActiveXEvents_Event` presumably requires. So host code that assigns `ScaleImage` or subscribes to `Connected` has nothing to bind to. The missing events probably also leave the class out of line with the event interface it claims to implement.

The awkward part is the DispIds. The members that exist begin at 49, which implies the control's own properties occupy 1 through 48. Those numbers are not in the files I have, though. It is tempting to number the new properties sequentially from 1, but a wrong guess is worse than no id. A mismatched DispId would silently read or write a different property on the control and produce confusing behaviour instead of a clear failure.

Leaving the DispId off is the honest option. On an IDispatch interface the runtime resolves the member through GetIDsOfNames using its name. That costs a lookup, but it is correct as long as each property name matches the control's exactly. I'll add the properties to the interface and to the class without DispIds, and say in a short comment why they have none.

The types need care, because marshalling is by value type rather than by id. The flag-like properties (`EnableClickInterface`, `EnablePopupmenu`, `Audio`, `UseMMTimer`, `NoTimerDraw`) become `bool`. `EnableDraw` and `GoodRender` are `short`. `ScaleImage` and `DisplayStrategy` are strings marshalled as BStr on both the getter's return and the setter's parameter. On the class, each accessor gets `MethodImplOptions.InternalCall`, like the rest of the extern members.

For the events, the class gets `extern` event declarations for each one the hosts use. The list is `ResChanged`, `FinishedFrame`, `Connected`, `ConnectionLost`, `Cliploaded`, `ClipBorderReached`, `FocusLost`, `AudioStatusChanged`, `AudioStatusContextChanged`, `MouseBtnLDown`, `MouseBtnRDown`, `MouseBtnMDown` and `CameraEvent`. Each is typed with the matching `_DMxPEG_ActiveXEvents_*EventHandler` delegate. I still need to confirm that those delegates and the event interface declare exactly these names and signatures. Any event on the interface that I miss on the class would keep the build broken.

This is the same gap that exists in the other interop declarations. The Axis joystick and jog-dial classes lack `Id`, `ProductGuid` and their events. The COM client classes lack `State`, `ID`, `Name`, `Type` and their events. In those files the numbers are not known either, so they stay unnumbered there too. Where ids are known, as in the BralaTia AVI and plugin properties, they are given explicitly. I'll keep the two cases distinct rather than inventing numbers.

A test should pin down several things. `_DMxPEG_ActiveX` exposes each of the nine properties with a getter and setter of the stated type, and none of them carries a `DispIdAttribute`. The string properties marshal as BStr. `MxPEG_ActiveXClass` declares every event required by `_DMxPEG_ActiveXEvents_Event` with the matching delegate type. A small host that sets all nine properties and subscribes to all thirteen events also needs to compile. The existing numbered members from 49 onward should keep their DispIds, so nothing already working shifts.